The mesh primitive builders (box, cone, torus, arrow, and others) reject degenerate sizes by comparing against a tolerance member of Utility called "also". Nobody can tell from that name what the member is or what it means, in either the code or the doc comments. Please rename it so readers see that it is the zero tolerance. The validation behaviour must stay exactly the same.

Today BuildBox returns false, changing nothing, when width, depth or height is below Utility.also. BuildCone fails when both radii are below it, when the height is below it, or when slices is under 3. BuildTorus and BuildArrow use the same threshold, and the torus ring logic checks whether a remainder is above it. The doc comments repeat the name as well. The member is probably a small "treat as zero" tolerance, but "also" says nothing about that. I want to rename it to Utility.ZeroTolerance and leave the tolerance value alone. I am not adding a second constant or inlining a literal, because every one of these checks should share one threshold.

The rename has to reach every comparison and every XML or inline comment that names the old member. There are probably uses beyond these builders, so I will search the whole project and let the build catch anything I miss. The comparisons keep their direction: strict less-than for rejection, strict greater-than for the torus remainder. A value exactly equal to the tolerance therefore behaves as it does now. Tests should pin down that a box with one dimension just under the tolerance still fails, and that a cone with exactly one zero radius still builds a pointed cone.